Two problems make the averages and warning counts wrong. In the morning, evening and third five-value day blocks, a day with one value that cannot be converted is meant to be skipped. Instead, the values before the bad one are still added to the running totals. The averages drift while the day count stays the same. Also, when the earlier reading (data2) is missing and so reads as 0, it is counted as abnormal and adds a weather message. Missing readings should not raise warnings.

Each day loop checks that the first item of the block is non-empty. Inside a try it then adds five Convert.ToDouble results to wk0 through wk4 one after another. If, say, the fourth value fails, wk0 to wk2 already hold that day's numbers when the exception is thrown. The comment claims cnt goes up only after all five are added, and that part holds. But the sums are already polluted, so sum divided by cnt no longer describes only the complete days. The same pattern repeats for columns 6–10 and 12–16.

The smallest fix that keeps the try/catch layout is to convert all five values of the block first, discarding the results. Only then are they added. A failure throws before any accumulator changes, and the existing handler, which probably just skips the day, keeps working. Parsing into five locals would also work, but it means rewriting three blocks. I also need to correct the comment so it states the all-or-nothing rule.

In the abnormal check, data2 == 0 stands for a missing earlier reading. The current comment admits this counts as abnormal because 0 is below any positive kijun_d. I'll add a guard so 0 is skipped before the range test. That means a genuine zero reading is no longer flagged either, which is acceptable because 0 already serves as the missing marker here.

Tests should cover three cases. A day with a bad third or fifth value must leave the sums and cnt unchanged. A clean day must still count. A data2 of 0 must add neither to abnormal_cnt nor to fc_message.